Several tests in this suite assert more than the dialogs' converters cover. The font test checks the size box's starting value, then imitates the size box's own WPF action by calling engine action 55403 directly. A separate test checks status bar page counts by building a bare app proxy and reading the engine's page totals. Neither of these parts goes through an actor's converter, which is what the suite says it runs. The suite should be cut back to the Font dialog's path: it opens on the document's size, and its pick is what the size box reads. The class summary should match.

Today the font test does three things in a row. It reads `GetCurrentFontSize` from the UI helper and expects 200 twips. It runs the Font dialog through `FontDlgActor`'s converter with 14 pt and expects 280. Then it builds a parameter set with id 1, fills it from action 55403's defaults, sets 12 pt, runs 55403, and checks both the helper's 240 and the FontDlg defaults' item 516. The last block stands in for `FontSizeComboActor`. That actor is WPF, so the test makes its engine call itself instead of running any converter. There is also a status bar test. It builds a `HwordFrameProxy` with a new document from an `HwordAppProxy` given all nulls, then asserts page totals on the document and its marker, first empty and then after 60 lines. No converter takes part there either. The class summary lists "the status bar's page count (SBPanePageInfoUpdater)" among what it covers.

The problem is scope. The summary says the actors' converters run here, on the frame that `CreateAction` and `ExecuteSetAction` hand the action to. The 55403 block and the page count test reach past that into engine behaviour the suite does not route through any converter. They pin down guesses about what WPF code would do, not the steps the code takes. I'd rather drop them than keep claims the suite cannot tie to a converter.

I still want the font test to pin down both ends of the dialog path. So I'll replace the helper's opening 200 check with a check on the converted dialog set itself: `dlg.GetFloat(1)` should be 10f. That is the dialog opening on the document's 10 pt, read through `FontDlgActor`'s converter, where item 1 maps to the engine's 516. After executing with 14 pt, reading `GetCurrentFontSize` once and expecting 280 ties the dialog's pick to what the size box's updater reads in twips. I'll rename the test and give it a summary comment that explains the item numbers and notes that the box's actor and updater are WPF. I considered keeping the 200 check alongside the new one, but it only repeats the same starting size through the updater, not the dialog.

Removing the status bar test takes it out of the class summary. The summary sentence should end at "the Zoom dialog." With that test gone, `Enumerable` may no longer be used in this file, so the `System.Linq` import probably needs a look. The neighbouring recipient list tests are being trimmed the same way, dropping direct marker reads in favour of the converter's view, so the two files stay consistent.

The test should pin down three things. The dialog's item 1 opens at 10 from the document's defaults. Setting item 1 to 14 and executing the configured FontDlg action succeeds. The resulting size box value is 280 twips. The zoom tests and the other dialog tests stay as they are.